The services form has a field named as if it tracks whether all MagoWeb services are running. In fact it is true as soon as any one service is running, and its own doc comment says exactly that. The name contradicts what the field does. Anyone reading the Stop/Start-all button logic can easily assume it only offers Stop when every service is up. I want the name to say what the field means. I also want the small leftover clutter in the form's load routine tidied up. The form must behave exactly as it does today.

The form keeps a boolean, `_allRunning`, that drives the shared stop/start button. It is set in three places: at the end of `OnLoad`, after the bulk action in `BtnStopStartAllServices_Click`, and after the refresh loop. Each time it is computed with `_magoWebServices.Any(s => s.Status == ServiceControllerStatus.Running)`. `UpdateButton` reads it to choose between the `StopServices` and `StartServices` resource strings, and the click handler reads it to decide whether to call `StopAllServices` or `StartAllServices`. The doc comment says it becomes true once any one service is Running, so the button offers Stop while at least one runs. The name says "all", the code says "any", and the comment agrees with the code.

I could change the computation to `All` so it matches the name, but that would change behaviour. With a mix of running and stopped services the button would offer Start, and the user could not stop the stragglers with one click. The current semantics are clearly the intended ones, so the name is what's wrong. I'll rename the field to `_anyRunning` and update every read and write. It is private, so nothing outside this class should reference it, but I'll still search the project to be sure. The comment above it already describes the new name correctly and can stay as it is.

While I'm in `OnLoad`, the loop's control variable `mwsc` is declared as null before the `foreach` and reassigned on each pass. It is not used after the loop in the visible code, so I'll declare it inside the loop with `var`. That narrows its scope without changing what gets created or subscribed. Before moving it I'll check the rest of `OnLoad` to confirm nothing after the loop reads the last control.

No behaviour should change. A test of the button label would pin this down. With no services running it should read StartServices. With exactly one of several running it should read StopServices. That mixed case is the one the old name hid. The same expectations should hold after a refresh and after a bulk action.